The static helper on GameObject that turns a direction vector into yaw, pitch and roll angles is named as if it sets state. It actually computes and returns a value. The misleading name confuses readers at every call site, so it should read as a getter everywhere it is used.

GameObject.SetYawPitchRoll is a static method that takes a direction and returns a Vector3 of angles. It reads the horizontal length and takes asin and atan of components, and it mutates nothing. Callers assign its result, as in yawPitchRoll = SetYawPitchRoll(initialDirection) in this air strike code during the launch and strike phases. The "Set" prefix suggests it writes a field, which is wrong. I rename it to GetYawPitchRoll. Adding a separate getter and leaving the old name in place would only keep the confusion alive. The behaviour stays identical, including the known issue that a purely vertical direction gives a zero horizontal length and no usable angle. I leave that alone here.

Every call site has to follow. That covers this file's two uses, the torpedo and other projectile updates, the king-facing navigation, the heading corrections that add π/2, and the AI aiming code. Comments that mention the old name need updating too. I should search for any remaining SetYawPitchRoll references. A build is the main check. Any existing test should still see the same angles for a given direction.